In the prepare menu, pressing Up while System is focused can land on the wrong button. Guild and Inn both sit in the nearest column above System, and the cursor should move to Inn, the nearer one, rather than the farther Guild, so grid navigation feels predictable.

When no button sits directly above in the same column, the Up branch of ButtonMenuBase's directional search falls back to all buttons with a larger y. It then sorts them by x and then by horizontal distance from the current button. Because OrderBy is stable, x only breaks ties between equally distant columns. Within a single column every candidate has the same x, so the pick falls to whatever order the positions list holds rather than to closeness. That is how a farther button like Guild can beat Inn. I will keep the existing chained-sort shape and change the secondary key from x to y, ascending. The nearest row above then wins inside the closest column.

This also changes one case: when a left and a right column are equally distant, the nearer row now wins instead of the leftmost column. The other three directions probably use the same fallback pattern, and they still need a look.

While I'm in this class, I'll also null-guard _buttonFrame in Close and Terminate, as many other methods already do. I'll also fix the insertion code so that buttons added past the old end get grid slots instead of indexing out of range.

The test should focus System through ChangeFocusButtons, press UpMove and assert that the name text reads Inn.